The helper in the registry code that deletes a subkey only if it exists has unclear parameter names: a generic "filetypeKey" and a cryptic "p". Its doc comment refers to "p" as well. The names should state the roles (parent key, subkey name) so the helper is readable and fits any caller. Behaviour must stay the same.

DeleteSubKeyIfExists takes a RegistryKey and a string. It loops over the key's GetSubKeyNames(), compares each name to the string with OrdinalIgnoreCase, and on a match calls DeleteSubKeyTree with the string. The helper is private static and generic. Still, its first parameter is named filetypeKey, which ties it to one caller's context. The second is just "p", and the summary says "the subkey named p", which tells a reader nothing. I'll rename them to parentKey and subKeyName and reword the comment to match.

This is purely a rename. The loop, the comparison and the DeleteSubKeyTree call keep the same logic. Callers pass arguments by position, probably, so they need no edits, though I should check for any named-argument calls. I'm leaving the behaviour alone, including still calling DeleteSubKeyTree with the caller's spelling rather than the matched name. Any existing tests should pass unchanged.